Reading BindingContext on a ToolStripTextBoxEx that is not yet on a parent throws a null reference exception, so data binding cannot be set up before the item is placed. The getter should fall back to the parent's context only when one exists and otherwise return its own value.

Right now `_bindingContext` starts as a new BindingContext, and the getter's condition is inverted. Whenever the field is non-null, which is always at first, it returns `this.Parent.BindingContext`. With no Parent that dereferences null and throws. When a context has been set, it is ignored in favour of the parent's. The comment even describes the throwing behaviour. The intent is plainly the reverse: use our own context if we have one, otherwise borrow the parent's.

I will leave the field null by default and flip the test so it reads `_bindingContext == null && Parent != null`. Then an explicitly set context wins, a parented item inherits, and an orphaned item gets null rather than an exception. The setter, which sits outside these hunks, probably needs a look to confirm it still raises `_bindingContextChanged` properly. Tests should cover three cases: no parent returns null without throwing, a parent's context is used when none is set, and an assigned context overrides the parent's.